The notification types (GenericMessage, the conference extensions and related code) now live in a standalone MyPhone.Notifications namespace rather than under _talraNo.Data.Network.MyPhone.Notifications. The conferences code still refers to the old namespace and has to follow it so the project builds again.

The conferences file imports the notification protobuf types and their extension helpers through the old namespace, _talraNo.Data.Network.MyPhone.Notifications and its .Extensions sub-namespace. It also sets up two aliases there: GenericMessage, and ConfExtensions, which points at ConferenceExtensions. Once those types move to the root namespace MyPhone.Notifications, these usings no longer resolve. I'll repoint both plain usings and both aliases at the new namespace.

Keeping the aliases matters. GenericMessage probably clashes with a type of the same name elsewhere, and ConfExtensions probably avoids ambiguity with another ConferenceExtensions class. Dropping the aliases would mean touching every call site. The other usings stay as they are, since _talraNo.Data.Network.MyPhone is still imported separately. Other files importing the old namespace need the same edit; the call history service is not one of them, since it never imported the old namespace. A clean build covers this change, and existing conference tests should pass unchanged because no behaviour changes here.